The round sheet ticket should print its date as day-month-year. Today it prints the date's default text form instead. Also, when a wrapped text field contains Windows or old-Mac line breaks, stray carriage returns end up inside the printed lines. Both break the fixed-width ticket layout.

In the header, the code calls `j.Date.ToString()` first and then passes that string to `string.Format` with the pattern "{0: dd-MM-yyyy}". A string ignores a date format pattern, so the ticket shows whatever the default conversion gives. That output depends on culture and may include a time. The pattern also has a stray leading space. I will pass a date value straight to the format, using `j.DateIn`, and drop the space so the result is exactly dd-MM-yyyy inside the 20-wide `PadField`. I still need to confirm that `DateIn` is a DateTime and holds the date this line is meant to show.

The wrapping helper only replaces "\n" with a space. A "\r\n" pair therefore leaves a "\r" inside the text, and a lone "\r" is never touched. Both count toward `maxLength` and break the printed line. I will replace "\r\n" first, so a pair becomes a single space rather than two, then lone "\r", then "\n". I am not adding a regex or collapsing other whitespace, to keep the existing spacing.

Tests should pin down three things:
- A known date renders as "dd-MM-yyyy" no matter the current culture.
- A field with "\r\n" wraps with no "\r" left and one space per break.
- Lone "\r" and "\n" breaks also become single spaces.